The checkout controller, like its sibling controllers, still uses a block-scoped namespace. Every member sits two levels deep, and each method carries a doc block that lists every parameter and return value in words that only repeat the parameter names. This makes the file long and noisy to read and review. It should use the file-scoped namespace style and keep only short summaries, matching the other controllers being brought to the same shape. Where a return value says something the summary lacks, that should go into the summary. Behaviour, messages and public signatures must not change.

Right now CheckoutController is wrapped in a namespace block. The using directives sit inside that block and the class is indented one level further. Every public method has a summary plus a returns tag, and param tags where it takes parameters: GetDeliveryOptionsInfo, GetDeliveryPreferences, GetOrderDeliveryOptionsForShipping, GetLineDeliveryOptionsForShipping, SetOrderDeliveryOption, SetLineDeliveryOptions, GetPaymentCardTypes, GetGiftCardInformation and CreateOrder. Almost all of those tags say nothing the signature does not already say, such as "The cart id." or "The search engine.". The logic is what I want to leave alone: the country-region filter on delivery options, the "does not ship to" exceptions, the tender type, total and gift card balance checks in CreateOrder, and building the SalesOrder from the cart items.

The need is about readability and consistency, not a bug. ShoppingCartController and LoyaltyController are moving to a file-scoped namespace with summary-only docs. The new storefront example already uses that style together with a local function. So this controller should follow the same layout. A file-scoped namespace drops one indent level for the whole body, which makes long lines like the LINQ filters and the string.Format calls easier to read.

I am choosing to restructure the file rather than only trim the doc tags. Trimming alone would leave this file in a different layout from its siblings. Keeping the tags and reindenting would keep the redundant text. For each method I check whether the returns tag adds anything beyond the summary. Only one case does: CreateOrder returns the transaction id of the new order, which the name does not tell you. So its summary becomes "Creates a pending sales order from a cart paid by the tender lines, returning its transaction id." The other return descriptions just restate the summary, so I drop them without a replacement. I also keep the using directives after the namespace declaration, as the sibling files do, so name resolution stays as it is today.

I need to reindent without touching any expression. I will check that every method body stays the same token for token, apart from whitespace. That covers the exception messages like "Tender amount {0} differs from the cart total {1}." and "Gift card {0} holds less than {1}.", the order of the checks in CreateOrder, and the use of First when looking up a line in SetLineDeliveryOptions. That First call still throws if a selection names an unknown line id, and I am not changing that here. Method signatures, including parameter order and the base class ShoppingCartController, also stay the same.

Other work goes with this. File-scoped namespaces need a newer C# language version, so the project settings probably need a look to confirm the language version allows them. The siblings and the example program rely on the same thing. If documentation or style analyzers run on the build and require param or returns tags on public methods, removing them could raise warnings. Those rules probably need a look, and should be adjusted the same way for all the controllers. The rest of the controllers likely get the same treatment so the project stays consistent.

Since behaviour should not move, the existing tests should pass unchanged, and that is the main check. A test should pin down CreateOrder. It should reject an unsupported tender type, reject a tender sum that differs from the cart total, reject a gift card whose balance is too low, and otherwise reduce the gift card balance and return a transaction id that matches the stored sales order. For delivery, a test should pin down that SetOrderDeliveryOption throws for a mode that does not ship to the address's country, and otherwise sets the mode, address and charge on the cart.